Yearly recurring events whose rule names a numbered weekday in a month, such as "second Tuesday of March", come out as a fixed calendar date taken from the start date. The export should keep the week-of-month, weekday and month, so the series repeats on the correct day every year.

When this code builds the yearly pattern attribute string, there are two paths. If the rule carries a BySetPos together with the other fields, it writes WeekOfMonth from r.BySetPos, the weekdays from getWeekDays(r), and Month from r.ByMonth. Every other case falls through to DayNumber and Month taken from r.StartDateTime, with WeekOfMonth="0". A rule of the form BYMONTH=3;BYDAY=2TU keeps its ordinal on the ByDay entry's Instance, not in BySetPos, so it lands in the fallback and becomes a fixed date.

I'll add a branch just before the fallback: when ByMonth and ByDay are both non-empty and the first ByDay Instance is greater than 0, it emits WeekOfMonth from that Instance, using the same getWeekDays and Month format as the BySetPos branch. Because the BySetPos branch is checked first, rules that go through it now are untouched. Negative instances such as -1 ("last") are not matched by Instance > 0 and still fall back to the date. I'm not sure yet how the consumer would encode "last", so I leave that out. A test should pin down that 2TU in March produces WeekOfMonth="2" and Month="3", that BySetPos rules produce the same output as now, and that -1 instances still give DayNumber.